The data-model and expression classes raise XPathDataModelException and XPathExprException using bare integer codes such as 14, 15, 16, 23 and 49. A reader has to look up what each number means, and a mistyped code compiles without complaint and quietly reports the wrong error. The goal is for every throw site in the duration, numeric and relational-operator code to identify its error by a readable name, with identical runtime behaviour. The same error codes, parameters and operand items must still be reported, so that callers and tests that check codes keep working.

At the moment the year-month duration type throws XPathDataModelException with literal codes. An infinite multiplier gives 16 and a NaN multiplier gives 15. In division, a NaN divisor gives 15 and a zero divisor gives 16. When a divide, add or subtract call gets an operand type it can't handle, it falls through to 14. The day-time duration, decimal, integer, float/double and numeric base classes do the same thing with 14, and also with 1, 2 and 4 for construction failures. The expression operators report XPathExprException with 23 and 49. Comments such as "raises error 14" and "Error 23" show that the meaning of each number lives only in the reader's memory.

The fix is to refer to named constants on the exception classes. For XPathDataModelException these are INVALID_OPERAND, NaN_OPERAND, OVERFLOW_UNDERFLOW_IN_DURATION_OPERATION, INSTANTIATING_DECIMAL_WITH_NaN_OR_INF, INSTANTIATING_INTEGER_WITH_NaN_OR_INF and DATATYPE_VALIDATION_ERROR. For XPathExprException they are INVALID_COMBINATION_OF_OPERANDS and DIVISION_BY_ZERO. I could introduce an enum, but the constructors take an int and other code probably matches on the integer code. Plain int constants keep the signatures unchanged and keep this a rename of literals only. I still need to confirm that each constant already exists, or add it with the exact value of the literal it replaces. For example, NaN_OPERAND has to be 15 and OVERFLOW_UNDERFLOW_IN_DURATION_OPERATION has to be 16.

The mapping needs care in one spot. The division path uses 16 for a zero divisor, and the name says "overflow/underflow", not "division by zero". I keep the existing code there rather than switching to a different constant, because the goal is no change in behaviour. The messages, the parameter arrays (null, the mnemonic, or the string value) and the ArrayItemIterator operands stay the same. Only the first argument changes. Some throw sites use the four-argument constructor and others the three-argument one, and I leave each as it is.

Other files in the DM and Expr namespaces probably contain more numeric literals. I should search the rest of the project for "Exception(" followed by a digit so the conversion is consistent. I should also check that the message table indexed by these codes still lines up. Comments that mention "error 14" or "error 23" can stay, because they remain accurate.

A test should confirm that the constants equal their old literals. It should also confirm that representative operations still report the same code and operands after the change. Cases to cover: a year-month duration multiplied by INF gives 16, the same duration multiplied by NaN gives 15, dividing by zero gives 16, adding a non-duration gives 14, a numeric mod by zero gives 49, and a non-numeric comparison gives 23.